Two behaviours of the SQL-file runner have no test coverage. The first is a multi-line UPDATE whose continuation line begins with "SET column =". It must run as ordinary SQL, not be mistaken for a SQL*Plus SET command. The second is CSV export of query results: a value containing commas or double quotes must come out correctly quoted. Regression tests should lock both in, since a silent break would corrupt data or exports.

The trigger test checks the update counter after a plain UPDATE issued directly through Sql. Nothing runs a script file with a multi-line UPDATE through ExceDDLSQLFileNE. A script runner that recognises SQL*Plus commands at the start of a line could treat "SET NM = 'c'" as a SET directive and drop or mangle the statement. I want a temporary upd.sql whose UPDATE spans three lines. The test should assert that ExceDDLSQLFileNE returns an empty string, which is how the existing assertions check for no error, and that NM reads "c" afterwards. That pins down both halves: no error and the row actually changed. If the runner does misclassify the line, the runner needs fixing.

The CSV test only covers a numeric column, so the quoting rules are untested. I'll reuse the same fi and csv files. First set NM on row 3 to a value holding a comma and embedded double quotes. Then run a single-column SELECT through ExceSQLFileEx and compare the file's lines to the header "NM" plus the value wrapped in quotes, with each inner quote doubled. Both a comma and quotes go in one value so that one case covers both triggers for quoting and the doubling. Exact line comparison also catches any stray extra quoting. I'm changing only tests, on the assumption that the existing code already behaves this way; the tests will confirm it.